The handlers behind the UT settings controls (trigger delay, pulse width, gain, DC offset, pulse voltage, PRF, averaging, velocity, flank error and window size) keep their working values in locals with meaningless names like num, num2, num11, num12 and num13. Following how a typed value is parsed, clamped and pushed to the device means tracking which number is which. The summary above the sampling-rate handler also refers to "num". I want these locals to have names that say what they hold, with the doc text matching, and no change at all to how any control behaves.

These handlers all follow much the same pattern. They read the track bar or parse the text box, convert between a track-bar index and a physical value through the UTDevice calc helpers, clamp to the track bar's Minimum and Maximum, write the result back to the text box and the device setter, then call ApplyTheseSettings and UpdateAScan. The logic is short, but every intermediate is called num with some numeric suffix. In the gain handler, num is the typed gain and num11 is its index. In ScrollPulseWidth, num11 instead holds a rounded frequency. The same name means different things in neighbouring methods, and that is where a reader goes wrong.

So this is purely a naming job. In the sampling-rate handler, the step count becomes indexSteps and the per-step values become doubledDelay and halvedDelay. The summary comment also has to say indexSteps, or it will point at a name that no longer exists. ScrollTriggerDelay gets delay. In the pulse width text handler, the parsed text becomes typedWidth and the converted index becomes widthIndex. ScrollPulseWidth's rounded value becomes frequency, because it really is the output of calcPulseWidthToFrequency before being turned back into a width for display. Gain gets gain and gainIndex. DC offset, PRF, averaging, velocity, flank error and window size each get one plain noun. In the pulse voltage code I use shownVoltage for the decimal that has 0.3 subtracted and is formatted for the text box. I use scaledIndex and scaledVoltage for the values rescaled onto the 0..300 range.

I could extract a shared clamp helper, since the min/max clamping repeats across pulse width, gain, pulse voltage, window size and both trigger delay loops. The clamps are not identical, though. Gain recomputes the displayed value when it clamps and also caps at 80. The trigger delay loops clamp on every step. Pulse voltage formats differently above and below 50. Folding these together risks a subtle behavioural drift in code that drives hardware, and it would also make this harder to review. I keep the structure exactly as it is and only rename.

The pulse voltage code has some oddities that renaming makes more visible. The scroll path passes calcIndextoPulseVoltage(scaledIndex) to setPulseVoltage, while the text path passes scaledVoltage straight to the setter. The comment says the rescale is a no-op with a maximum of 300. I am not touching any of that here. If those paths are meant to agree, that probably deserves its own look, separate from a rename.

I also need to watch for collisions. The name frequency appears both as a float in ScrollPulseWidth and as an int in the PRF handler. shownVoltage appears in both ScrollPulseVoltage and the pulse voltage text handler. These are all in separate method scopes, so that is fine. Within each method I need to confirm the new name does not shadow a field. The velocity handler already assigns previousVelocity, and velocity is distinct from it. The variable named value in ScrollPulseWidth stays as it is. Every use inside the try/catch blocks has to be renamed consistently so nothing still refers to an old num.

Since behaviour must not move, the checks are that the project compiles and that existing behaviour holds. For the sampling-rate handler, the summary's own examples make a good pin. Going from index 2 to 0 with delay 100 should give 200 then 400. Going from index 0 to 3 with delay 400 should give 200, 100 and 50. A typed gain above the track-bar range should still snap to the maximum index. Pulse voltage text should still format with "#" at or above 50 and "#.#" below it.